A user with no birthday on their profile who taps Apply on the organisation join page (学员加入) is not told anything useful. The apply step expects a birthday to be set already and probably fails outright. Such a user should instead see the usual "请填写完整信息" prompt and have no registration stored. After picking a birthday they should be able to join, and the registration should record that birthday.

ApplyOrg seeds UserAccountInformation.applyBirth and the Brithdy label only when UserAccountInformation.birth is set and nonzero. The existing comment says Apply casts applyBirth to long, so a user without a stored birthday reaches that cast with a null value. The completeness check in Apply tests the label texts for null only, and empty strings pass. An unset birthday therefore slips through to the cast, which probably throws instead of producing a message. The fix is to count a missing applyBirth as missing information in that same check. Then the existing "请填写完整信息" message box handles it and Apply returns before anything is sent. I also need to update the comment near the seeding so it no longer claims applyBirth must hold a value by the time Apply runs. Checking the Brithdy label would not help, because its text can be non-null while no birthday was ever given.

The join test has to set this case up on purpose. It removes "birth" from person 2 in the store, logs in, and taps Apply. It asserts the message appears and that no type 0 registration exists for person 2 and relation 1. It then taps BirthRow and confirms BirthChoice, taps Apply again, and expects 报名成功. Finally it expects a registration whose birth field is positive, which shows the picked birthday reaches the server.